Dropbox sign-in in the sync tool is broken. The code-based sign-in path creates its helper from a class name that does not match the authenticator class, so it does not build. The authorisation window needs to exchange the code the user types for tokens, but that exchange exists only inside a private method of the authenticator. After a successful sign-in the authenticator's own account id and token expiry are never updated. The async path also never marks the settings as authenticated. Sign-in should build, work from both entry points, and leave the settings and the authenticator agreeing on the result.

Today `Authenticate` makes a PKCE verifier and challenge and builds the Dropbox authorise URL inline with `String.Format`. It opens a `DropboxAuthWindow` on that URL. If the window succeeds, it copies the expiry (from `TokenExpires` seconds) and `AccountId` into `settings`. The async code-based path does the same PKCE steps through an instance of `DropboxAuthUi`. That name does not match this class, `DropboxAuthenticatorUi`, so I am fixing it. That path then calls `GetDropboxTokenFromCodeAsync`, which posts the code to the token endpoint. It calls `EnsureSuccessStatusCode` and walks the JSON properties into `settings`.

The window is where the user pastes the code, so it has to perform the same token exchange. It has no authenticator instance and should not get one just to reach a private method. I will split the HTTP part out into a `Friend Shared` function that takes the code, verifier and app key and returns the parsed `JObject`. The window can call it directly and read `access_token`, `refresh_token`, `account_id` and `expires_in` itself. `GetDropboxTokenFromCodeAsync` keeps its existing job: it loops over the returned object's children and maps the same four fields onto `settings`. I am choosing this over having the window take a settings object. The window already exposes plain properties that `Authenticate` copies across, and I want to keep that shape.

The split has to preserve two behaviours. The first is that a non-success status throws before anything touches `settings`. That still holds, because `EnsureSuccessStatusCode` runs before the parse and the mapping happens only after the function returns. The second is that unknown fields are ignored and missing fields leave earlier values in place. The `Select Case` loop does that unchanged. The app key constant now appears in the caller rather than inside the HTTP block. That is a small duplication I accept for now.

I am also moving the authorise URL into a small private function. That keeps the `token_access_type=offline` comment next to the URL and keeps `Authenticate` readable. The URL text itself stays identical.

The other missing piece is state on the authenticator. On success neither path updates `_AccountId` or `_authTokenExpiryDateUtc`, so anything reading them afterwards probably sees stale values; the properties exposing them still need a look. Both paths will copy them from `settings` once the exchange has completed. The async path will also set `settings.IsAuthenticated = True`, inside the `Try` before `success = True`. A failed exchange therefore reports through `ReportError` and leaves the flag alone. I still need to check whether the window path should set `IsAuthenticated` too. That may happen outside the lines I am touching.

For tests, the shared exchange needs a network stub, so I will focus on what can be pinned down locally. The authorise URL must carry the app key, the challenge, `code_challenge_method=S256` and `token_access_type=offline`. Mapping a response that lacks `refresh_token` must leave the previous refresh token in `settings`. `expires_in` must turn into a UTC expiry that many seconds ahead. An HTTP failure must leave `settings` and `IsAuthenticated` untouched. At minimum the project must build again now that the class name is corrected.